Reading a string value from the registry gives back an empty string whenever the value is longer than about 100 characters. Long install paths, command lines and similar values come back blank, so scan results built from them are wrong, with no sign that anything failed. Both registry string readers in this utility class should return the full value whatever its length. Short values should read as they do today, and a missing value should still give an empty string.

Both readers make one call to RegQueryValueEx_DllImport with a StringBuilder of capacity 100, passing the capacity as the buffer size, and ignore the return code. When the data does not fit, the API fails with the more-data code and writes nothing useful. The builder is left empty, or holds whatever it has, and ToString() hands that back as if it were the value. The root is that return code being ignored. The first reader's comment even describes this.

I'll check the first call's result. If it is the more-data code, the API has written the required size back into the by-ref size argument, so I allocate a new StringBuilder of that size and query once more. A large fixed buffer would only move the limit. A loop would guard against the value growing between the two calls, which is rare enough that one retry will do. The returned size is probably in bytes, while StringBuilder capacity counts characters, so the new buffer is, if anything, larger than needed. I'll look at the P/Invoke declaration to confirm how it marshals the size. Any other failure, such as a missing value, still leaves an empty builder, so an empty string comes back as before. I'll rewrite the first reader's comment to match and add a short note to the second.

A test should write a string value well over 100 characters and confirm both readers return it in full. It should also check that a short value reads unchanged and that a missing value gives an empty string.